The helper in SkyChartRenderer that works out the three corner points for drawing a rotated image has parameters named sensorPt and earthPt. Its doc comment uses the same names. The helper is generic: it centres a square on one point and turns it so its top faces another point. The names suggest it only applies to a sensor-and-Earth layout, which misleads anyone reading or reusing it for other images. Please rename the parameters and update the comment so they describe the geometric roles. Behaviour must stay exactly the same.

GetRotatedImagePoints takes a centre point, a point the image's top should face, and a size. It computes an angle from atan2 of the offset between the two points plus 90 degrees. It adds 180 degrees when the observer's latitude is negative. It then builds a RotateAt matrix about the centre, lays out the top-left, top-right and bottom-left corners of an axis-aligned square around the centre, and transforms them as a polygon path. None of that logic depends on what the points represent. The names sensorPt and earthPt, and the summary that repeats them, describe one caller's use rather than the method's contract.

I am renaming sensorPt to imageCenter and earthPt to upPoint, and changing the summary to match. I considered also renaming the out parameter Angle or splitting the hemisphere flip out to the callers. Either would widen the change, and moving the flip would alter behaviour for whoever calls this, so I am leaving both alone. Because the parameters are positional, existing calls keep compiling. Any call that passes them by name would break, so I still need to search for named-argument uses. I should also check whether other helpers or comments in this renderer use the same sensor/earth wording for this routine.

The intent is purely a rename, so every expression must keep its meaning. The atan2 argument order stays upPoint minus imageCenter. The half-size offsets for the three corners and the rotation pivot stay as they are. A test that pins this down would call the method with fixed points on both sides of a latitude sign change. It would compare the returned corners and the Angle against values captured before the rename, including a case where the up point sits straight above the centre.